Editing an existing contact is unreliable. When I open a contact with Edit, change its name or email and save, the saved entry should replace the old one in place. It should keep the groups the contact already belongs to, such as Family, and not fall back to just "All". If I open Edit and then abandon it, for example by adding a new contact instead, the contact I had opened must stay in the file untouched. Separately, once I add a new field in settings, printing contacts saved before that should still work, with an empty cell for the new field.

The save handler behind add_save_close builds an array of anl.Count + 1 entries, sorts it and writes the file. It has no record of which entry was opened through Edit. Whether that handler treats the save as an edit or an add therefore depends on state that is not tied to one specific XmlNode. I still need to check exactly how the current edit path drops the old entry. Two things are at risk either way. The old entry's label element, holding groups like Family, may not be carried over. And a later plain Add can act on an entry the user only looked at. Both match the two reports.

I will keep the entry shown in the edit view as an XmlNode field, edit_entry. When add_save_close runs, it removes that node from ax.DocumentElement before the sort, and the new entry takes its place. I prefer a node reference to a remembered index. The ind array maps list positions to anl indices, and that mapping changes whenever group_list_SelectedIndexChanged reloads the file with ax.Load. After a reload the old node no longer belongs to ax at all, so the field must be cleared there. It must also be cleared when another contact is selected in contact_list and when the add button opens a fresh form. Otherwise an abandoned edit would quietly delete a contact on the next save. The label carry-over probably needs the edit save to copy the existing groups; I should confirm that in the entry-building code.

The contact tests should check a contact, put it in Family through group_select, edit it and save. The saved record must then show label=All,Family. The tests should then open Edit on Bob Roy, add Cal Fox instead, and assert that all three names are still saved in sorted order. Deleting afterwards should leave Cal Fox and Dan Ray listed. For printing, a Mobile field added in settings should render as an empty cell for older contacts, after Phone, Email and Address.